Nothing guarantees that a static write relocates the product's event source when it is already registered under another log, such as Application. Such messages should end up in the company log. Otherwise they could be scattered across logs and missed by anyone reading the company log.

The existing tests end by checking that no jarEventLog exists. None covers the case where the product source is already registered under a foreign log before a static write. Whether the static WriteEntry path really re-registers the source under the company log still needs a look. Rather than assume it, I want a regression test that states the expected behaviour. The test creates the instance's Source under "Application" with EventLog.CreateEventSource and then calls the static WriteEntry with an arbitrary first argument, "any source".

The test should pin down two things. First, LogNameFromSourceName returns the instance's Log afterwards, so the source really moved. Second, the company log's entries, read through Get_Entries and the existing Messages helper, contain exactly the one message, "from another log". That exact match also shows that no stray entry landed there. By passing "any source", the test also probably fixes that this argument does not decide which log gets the entry.